When I click Export And Mail and then cancel the save dialog, the next plain Save still sends the file by mail. An export that fails for a reason other than a database error also goes on to open and mail the file. Cancelling should leave nothing pending, and any failed export should neither open nor mail anything.

Right now btnExportMail_Click sets _SaveAndMail before it calls ShowDialog. When the dialog comes back with Cancel, the flag stays true, so a later ordinary Save mails the file. I'll set the flag only after the dialog returns OK. I'll also clear it in RunWorkerCompleted, next to the button and progress-bar reset that runs whether or not the export succeeded. In exportFileDataWorker_DoWork, only the database catch sets e.Cancel. The general catch just shows a message, so completion still opens and mails the file. I'll set e.Cancel there too and fix the comment that describes the old split.

The test covers both paths. Answering the save dialog with Cancel must leave _SaveAndMail false. Pointing saveFileDialog1 at a file in a folder that doesn't exist should make DoWork set work.Cancel. The work runs through Invoke, so the form needs a handle before the test calls DoWork.